The junction classes each write their multi-data grid column headings in their own way. The relief valve and check valve classes each carry an identical private copy of the same small routine, and the tank class repeats the same steps inline. I want one shared way to write a heading so every junction type stays consistent. Separately, the relief valve header's summary wrongly says the special condition adds no column.

Today CJctReliefValve and CJctCheckValve each define a private AddMDHeaderColumn. It moves GridCol on by one, selects that column, writes the text, and calls SetGridColAlignment with the given alignment and CenterTop. CJctTank does the same four steps by hand for every parameter. I am moving that routine into the CommonControls module as a Friend sub with the same name and signature. Then the existing calls in the relief valve and check valve classes still resolve unqualified, and the tank's inline blocks can call it too. Leaving either private copy in place would keep the duplication and, because it would shadow the module member, could let them drift apart, so both must go. A base class would also work, but these classes probably share no common parent for this, and a module helper is the lighter fit next to SetGridColAlignment.

The summary on LoadJctTypeMDHeader also needs fixing. Case 119 writes a "Transient / Special Condition" heading, so the claim that the special condition adds no column is false, and I am dropping that sentence. A test should check that each parameter's header text, alignment and final GridCol match what FillJctTypeMDGrid fills, including case 119 and the tank's per-pipe loop over mvarMaxNumPipes.